The walkthrough program that plays the intro, main menu and one level waits on several conditions with open-ended loops. These loops step the engine until the intro reaches the main menu, until the passenger boards, and until the level-complete panel appears. If any of these never happens, the program hangs and never reports anything. It also works out the list of open panels itself, and the new xunit scene tests need that same list. Waits should give up after a bounded time, and the panel report should be produced in one shared place.

Right now `Show` in Program builds an array of the game controller's panels (MainMenu, store, TaxiSelection, LevelSelection, Loading, RccCanvas, LevelComplete, LevelFailedUI), filters it by `activeSelf` and joins the names with "+". When `m` is null it uses an empty array. `Main` has three `while (...) EngineHost.Step (0.1f)` loops with no upper bound. A regression in the intro timer, the boarding logic or level completion would leave the program spinning forever instead of failing.

The new MenuTests and LevelTests need both pieces. They compare `Scenes.OpenPanels (g)` with "MainMenu", "Loading", "RccCanvas" and so on. They also assert `Scenes.Until (..., seconds)` returns true within a limit such as 2 or 5 seconds. So the helpers belong in Scenes, next to `Run`, and Program should call them rather than keep its own copies. `Until` steps in 0.1 s frames while the condition is false and elapsed time is under the limit, which defaults to 120. It returns the final value of `done ()`, so tests can assert on it.

In Program I keep the null guard outside: `OpenPanels` takes a `GameControllerScript`, and before the main scene exists `m` is null, so `Show` prints an empty string in that case. Program ignores the bool that `Until` returns. If a wait times out, the next `Show` line simply shows the state it got stuck in, which is enough for a walkthrough. The tests pin down both behaviours. One case is a condition met exactly at a boundary, like the round timer reaching "0:60" within 2 s. The other is a condition that is already true, where `Until` should return at once without stepping.